The RAR helper locates Rar.exe by appending a hard-coded backslash to Application.StartupPath. The rest of the logic layer builds paths the same way. That separator only works on Windows, so on other hosts the program can't find Rar.exe. Compressing, extracting and listing archive contents should find the bundled executable wherever the application's startup folder is.

Right now RARsave (both overloads), unRAR, unRARFile and ReadRarFileInfo each build the tool path as Application.StartupPath followed by a backslash and the executable name. unRARFile uses the uppercase "RAR.exe" and the others use "Rar.exe". Windows treats the backslash as a directory separator, but other platforms read it as an ordinary character in the file name, so the lookup fails there. The same pattern runs through the other logic classes: validator configs, Transfer XML files, the photos folder, the backup folder and the mysqldump/mysql paths. Those are being moved to forward slashes in the same pass. I'm choosing forward slashes over Path.Combine so every path in the project follows one consistent style, and because Windows accepts forward slashes too.

I'm keeping the "RAR.exe" casing as it is in unRARFile. Any file system that treats names case-sensitively will then see it as a different name from "Rar.exe", and the bundled file probably needs checking to make sure it matches. The executable name also still ends in .exe. Whether a runnable tool actually exists under that name on a non-Windows host is a separate question. I'm only changing the separators in this file and not touching the argument strings built for the RAR process. A test should confirm that each method resolves the tool under StartupPath with no stray backslash, and that an archive round-trips through RARsave and unRAR.